The multi-ray cast functions in PhysicsLib, every overload of PredictiveMultiRayCast and RegressiveMultiRayCast, are stubs that always return an empty PhysicsHitStruct. Code that casts from a collider's start point plus several extra points gets nothing back, even when something is in the way. They should cast the same start-to-end offset from the start point and from each misc point, with the same filters as the single ray casts. They should report the first hit along with the hit point of every ray that hit. If nothing is hit, they should return an ordinary miss.

Right now all twelve multi-ray overloads just construct a fresh PhysicsHitStruct and return it. That means no hitTransform, no hitPoint, no directions and no hitPoints, whatever is in the scene. The single-ray versions already exist and work: PredictiveRayCast with its name, layer/tag and generic <T> variants taking a motion vector, and RegressiveRayCast with matching variants. So the needed behaviour is really "run the matching single cast several times and merge the results".

I don't want to write the same loop twelve times. My plan is one private helper, _MultiRayCast, that takes startPoint, endPoint, miscPoints and a System.Func<Vector3, Vector3, PhysicsHitStruct> for the actual cast. Each overload then becomes a one-line lambda forwarding source and its filter arguments to the corresponding single-ray call. The multi-ray signatures have no motion parameter, so the predictive lambdas pass Vector3.zero for motion. The regressive ones call RegressiveRayCast, which takes no motion argument. This keeps filtering, direction signs and predictive-versus-regressive semantics owned by the single casts, so the multi casts can't drift from them.

In the helper, I walk an index from -1 up to the last misc point, using startPoint at -1 and miscPoints[i] otherwise. Each ray goes from that point to the point plus (endPoint - startPoint), so every ray is the same offset translated. While no hit has been recorded, each result overwrites the output. Once a hit occurs, the output stops changing, so it holds the first hit in cast order: startPoint first, then misc points in array order. It is not the nearest hit; I accept that because the order is predictable and matches how callers list the points. Every ray whose hitTransform is non-null contributes its hitPoint to a list. If the list is non-empty, it becomes output.hitPoints as an array.

The edge cases follow from that loop. With an empty miscPoints, only the start ray runs and the result equals the single cast. If every ray misses, the output is the last ray's miss, so it still carries the cast's directions like any single-cast miss. hitPoints is then left at the struct's default rather than set to an empty array, and callers probably need to null-check it. If the first ray misses and a later one hits, that later hit wins and its point is the first entry in hitPoints. I'm not guarding against a null miscPoints; I should check whether any caller passes one.

Nothing else in this file needs to change for this. The single-cast functions stay as they are, and PhysicsHitStruct already has a hitPoints field that the helper fills in. The summary comment on the helper should state the ordering and the miss behaviour, since "first hit" is easy to misread as "nearest".

A test should pin down the start ray missing and a misc-point ray hitting: casting from beside a crate with START as a misc point should report the crate as hitTransform. It should check that hitPoints lists exactly the points of the rays that hit, and that an all-miss result has no hitTransform and keeps the single cast's directions. It should also check that the name, layer/tag and <T> filters carry through, and that the regressive variant finds boxes from the far end as RegressiveRayCast does.